The slot-card and stage-box arrays are allocated with a hard-coded size of 4. That size should follow the maximum number of option cards the view model supports, so that it stays correct if that maximum changes. The loop fills entries up to m_nCardSlots.

Right now the constructor allocates m_arrIOSlotCardInstance and m_MADIStageBoxInstance with a literal 4. The comment beside them says both arrays always have four entries. The loop then fills only the first m_nCardSlots and leaves the rest null. Each stage box entry is a reference to that slot's own stage box. If m_nCardSlots can ever go beyond the literal, the loop would run past the end of the array. The literal also duplicates a limit that the class already keeps as m_nMAXIMUM_OPTION_CARD_SUPPORT. I will size both arrays from that constant so the allocation and the stated support limit cannot drift apart.

I am leaving the loop bounds and the null-tail behaviour alone. The comment's "four entries" wording will probably need updating to refer to the maximum instead. Whether m_nCardSlots is clamped to the maximum somewhere else still needs a look. A test should check that both array lengths equal m_nMAXIMUM_OPTION_CARD_SUPPORT, that indices at or beyond m_nCardSlots are null, and that each stage box entry refers to its slot's stage box instance.